Three things go wrong around the wait-list grids. The Must Move button follows the third list's title only while that list is hidden, so it can be wrong when the list is shown. Editing a row with an empty Date cell can crash the edit handlers. Edits committed on the third list may not stick after its save. Each should behave like lists one and two.

The Must Move check on lblGame3 sits inside the branch that hides button6, button7 and the third list. So button8_Copy reacts to the third title only when Game3Visible becomes false, and there it can override the second list's setting. I'll move the check into a new else branch, so it applies only while the third list is visible, as the comment says the second list does. In the first two edit handlers, (string)rv["Date"] throws when the cell holds a non-string value such as DBNull. Using "as string" passes null instead. I still need to confirm that ValidateDate treats null as invalid and does not throw.

The third list's handler saves call3 and rebinds without first accepting the edit, unlike the other two lists. I'll call AcceptChanges only when e.EditAction is Commit, so a cancelled edit is not accepted. I'm not adding the by-ID copy the other lists use, since that is a larger change. Tests should cover button8_Copy with the third list shown and hidden, an edit on a row with an empty Date, and a committed edit on the third list surviving the save and rebind.